The player stats screen picks each player's icon name at random from a list of four (Ninja, Rodrigo, Wrestler, Gangsta). "Gangsta", the last one, never comes up. Every entry in the list should be able to appear, so the roster shows all of the intended variety.

In the loop that builds each player row, `rr` comes from `Random.Range(0, adjs.Count - 1)`. The existing comment already notes that the int overload of Random.Range excludes the upper bound. With four entries, that call can only return 0 to 2, so index 3, "Gangsta", is never chosen. The `- 1` is wrong for an exclusive upper bound.

The fix is to pass `adjs.Count` as the exclusive upper bound and to rewrite the comment to match. I'd rather not hardcode 4 or switch to the float overload, because tying the bound to `Count` keeps it correct if adjectives are added or removed. Indexing with `rr` stays in range, since the largest value is Count minus one. The list is never empty here, so there is no zero-range case. Nothing else in the row logic depends on `rr`. A test should seed the RNG, or sample many times, and check that all four names appear and that no index goes past the end.